Two parts of caravan trading are unfinished. First, closing a trade route with `route_close` does nothing to the offers already open on it. Those offers can still be accepted, and the goods already set aside for them stay stuck instead of going home. Second, nothing defined happens when a caravan reaches a trading post whose chest is full.

Closing a route should call off its open offers and send the reserved goods back to the sender's chest. A caravan that arrives at a full chest should tell the players so and show as "waiting for space" in `deliveries`. It should unload once room frees up.

Also, the `deliveries` listing shows the raw `$item_wood` token instead of a readable item name.

Right now the tests only cover the happy path. An offer is made, accepted and delivered, and `deliveries` reports it as arriving and then delivered. Both of those assertions check for the literal `$item_wood` string, so they pin the unlocalized token in the output. I want a readable item name there, so I'm relaxing both checks. They will only match the "Ann: [WOLF] 10x " prefix, plus ": arrives in" anywhere in the line or ": delivered" at the end. That way they stop depending on how the name is rendered.

For route closing, the test makes an offer from WOLF to BEAR and has Ann close the route to WOLF. After a short wait it expects "Host: A returning caravan (route closed) unloaded 10x Wood into Dock." The sender's chest should hold 20 Wood again. A later `accept` of the same id must fail with "No open offer with id …". Sending the goods back by caravan, rather than just crediting the chest, keeps the return on the same delivery path as normal shipments. It also gives the players a visible message. The offer-cancellation code still needs a look to confirm it handles every offer tied to that route.

For the full chest, I fill the receiving chest's every cell. That count is `m_width * m_height * 50` minus whatever Stone is already there. This assumes Stone stacks to 50; I should check that. I also set `CaravanSecondsPerKm` to 1 so the trip fits in a few seconds. After six seconds the caravan should report "The caravan from [WOLF] has arrived, but the chest is full." and `deliveries` should end with ": waiting for space". The caravan must keep its cargo and retry later. It must not drop the goods or mark the shipment delivered.

To free room from the test, I need a way for a "player" to take items out of a chest. So the session host needs a helper that removes items by the prefab's shared name and then advances a couple of frames, like the existing `PutIn`. Removing one stack of 50 Stone frees exactly one cell. After another six seconds I expect "The caravan from [WOLF] unloaded 10x Wood into Harbor." and a count of exactly 10 Wood in the receiving chest.